The AR test harness can only drive the app up to the project type choice. Each test has to repeat the browser sign-in and the navigation to get there. No test checks that pressing the Projects button lists the account's cloud projects, or that picking one opens its details and selects it. The harness also needs a way to seed projects in the local cloud.

Checking screens by the screen object's own active flag can report a screen as shown when a parent is inactive. Tests should treat a screen as shown only when it is actually visible.

The harness in Tests.AR starts the app against a local server. For runs that are not first runs, it pre-sets the TermsAccepted and WelcomeShown prefs. Its Screen(name) helper returns the first ScreenLog object with that name, and tests check activeSelf on it. That only looks at the object's own flag. A screen whose parent canvas or holder is inactive still passes. It also throws if the name is missing. I want to replace it with Shown(screen), which answers whether any ScreenLog of that name is activeInHierarchy. The existing sign-in test then moves to Shown for every screen wait.

The new project-list test needs a signed-in user at ProjectTypeSelection. The sign-in flow already exists inline in the sign-in test: wait for SignIn, hook OnSuccesfullWebSignIn on WebViewSignInAR, call TryStartLogin with a LanraTixServer pointing at Url, then call SetNavigationState(ProjectTypeSelection) on IGeologyMenuNavigation and wait for the task and the screen. I'll lift that into SignedInAtProjectTypeSelection so later tests share it.

I'm leaving the first-run test inline. It needs to assert on the account and on the steps around the sign-in, so a helper would hide too much there.

Seeding projects through the UI would be slow and would test the wrong thing. CreateProject should call ILanraTixCloudService.Api.Projects.PutProjects with a CreateProjectModel and return the ProjectModel. I'll run it on Task.Run and block on the result, the same way the existing Run helper does, so continuations don't deadlock on the test thread. Non-first runs also get the BzPreferences pref set to 1, next to the terms and welcome prefs. That is probably another first-run prompt that would otherwise sit in front of the flow; I still need to confirm what shows it.

The player scene setup has to cooperate. The ProjectListSettings asset needs cloudProjectLocation set to Projects. The list content has to sit under Layout/Scroll/Viewport. The item template should live under an inactive holder. Otherwise the clones inherit an inactive state.

The test creates "Outcrop" and "Quarry" and presses btnProjects. It should pin down that ProjectList is shown with exactly two items, that the category is Projects, that the titles come in that order, and that clicking the second item shows ProjectDetails with Quarry as IProjectService.SelectedProject.